When a shake is triggered while another is still running, the shaking object's resting point gets captured at an offset position, so it drifts. Calling Reset also moves the wrong transform, in world space instead of local. After repeated or interrupted shakes, the target should settle back where it started.

Right now StartShake copies shakeTarget.localPosition into originalPosition on every call. If a shake is already in progress, that local position is already displaced by the shake, so the new "rest" point is wrong and the target ends up off-center. The fix is to capture it only when started is false, meaning the shake begins from rest. A chained shake then keeps the first resting point, and the strength, duration and timer still restart as before.

Reset has a separate problem. It writes originalPosition to transform.position, which is this object's world position, even though the value came from shakeTarget's local position. It should restore shakeTarget.localPosition instead. I only do that when started is true and shakeTarget isn't null, so a Reset before any shake doesn't snap the target to a stale or default value. A test should fire two overlapping shakes, then Reset, and check that localPosition equals the pre-shake value.